The chapter-loading and fragment-parsing code in the view layer carries needless noise. It builds a zero TimeSpan by hand and loops over strings typed as object, then calls ToString on them. Tidy this so the intent is clearer and easier to maintain, without changing behaviour.

When a chapter loads, the code creates a new MusicPlay from bc.CurMulu.Mp3. It then builds a TimeSpan of zero from five explicit zero arguments, holds it in a throwaway local, and passes it to SetPosition. TimeSpan.Zero says the same thing directly and drops the local. Later, the filtered list lst is already a List<String>, yet the foreach declares its element as object and calls ToString before splitting on the full-width '＠'. Typing the loop variable as string removes the boxing-looking cast and the redundant ToString. Split and the rest of the loop body stay the same.

None of this changes behaviour. Fragments with no '＠' are still skipped and still do not consume an id, and the position still resets to the start. The same cleanup fits the sibling view, which repeats the TimeSpan and str.ToString patterns and has unused locals. A test could load a chapter and check that playback starts at zero and that fragment ids are assigned as before.